An expression that begins with a minus sign, such as "-5+3", is currently read as binary subtraction with no left operand, so it is evaluated wrongly. A leading minus should be treated as unary negation, the same way a minus after an opening operator already is.

In the tokenizer, when the operator is "-", the code looks at the previous token, item. It emits unary negation (op 4) only if item is not null, is an LType.Op, and its Data is not 9, which the comment identifies as ')'. The comment even states that at the very start of the text a '-' stays binary subtraction. That is the bug: with no previous token, there is nothing for subtraction to act on. The fix is to widen the condition so that item being null also counts as unary, alongside the existing check for an operator other than ')'. I am keeping the rule as a single condition in the same spot instead of adding a special case somewhere else.

There is a line just above that adds a Number 0 token under some condition I should confirm. If it fires for a leading '-', the input would already be "0 -" and my change could turn it into "0" followed by a negation. I need to check that these two paths don't overlap. I also need to check what the else path emits. Tests should cover "-5", "-5+3", "-(2)", "3-2" staying binary, "(1)-2" staying binary, and "2*-3".